The filter page's expand buttons have opaque names like expandModel1, expandTrim1 and expandStatus1, and there are misspellings such as RemoveSavedSerch and SetBBC. Rename them to descriptive names so the page code and the UI tests that find these controls by name stay readable and consistent.

The filter page names its expand controls with a trailing "1" (expandModelYears1, expandModel1, expandTrim1, expandStatus1, expandPackage1, and so on). It passes them to Utilities.ExpandListView and CollapseListView. The tests look these controls up by string through Expand(page, "expandModel1"), so the names are part of the test contract. I'm renaming each one to a "...Button" form: expandModelButton, expandTrimButton, expandStatusButton, and expandSearches1 becomes expandSavedSearchesButton. While I'm in there I'm also fixing RemoveSavedSerch and expanding SetBBC to SetBoxBackgroundColor.

Because the tests find controls by string, the compiler won't catch a stale name. Every literal has to change together with the field names, which probably means the XAML x:Name attributes too. That includes this helper that picks year, models, trims and optional statuses before it clicks SUBMIT. The method-name fixes also need their definitions updated, including the one on mc. Other callers still need a search. The existing tests should pass unchanged in behaviour, which confirms each renamed control they look up still resolves.